The remote access server can corrupt or interleave outgoing messages when a progress update and another outbound send happen at the same time. Its heartbeat/worker thread also ends itself abruptly instead of exiting normally. Outgoing traffic should be serialized reliably, and the thread should finish cleanly.

Right now the method that builds an outgoing message with a new correlation id locks on `_processLock`, while the progress handler that writes to the channel locks on `_channel` itself. Two different locks guard writes to the same channel, so a progress notification can interleave with a regular outbound message. Locking on `_channel` is also fragile, because the channel object may be locked elsewhere for other reasons. I want every outbound write to take one dedicated lock, `_processOutLock`, which probably needs to be declared as a private readonly object next to `_processLock`. Keeping `_processLock` for the outbound path would tie sends to whatever else that lock guards, which is likely incoming processing, and that raises the chance of contention or deadlock.

Separately, the loop that calls `CheckHeartBeat` ends with `Thread.CurrentThread.Abort()`. That is unnecessary, because the method returning already ends the thread. It also raises a ThreadAbortException, and newer runtimes do not support Abort at all. I will simply let the method return. A test should fire progress events while sending messages concurrently and assert that no frames are interleaved. It should also check that the heartbeat thread exits without an exception.